Many methods that return a WelbeTix status still cast a local that is already typed WelbeTix back to WelbeTix just before returning. This is noise that hides what the code does. The returns should read plainly, and behaviour must not change.

In NamedMutex, and in the same way across CRegN, CRegM, SpecialFolderLoader and probably elsewhere, methods end with return ((WelbeTix)result). Where result is visibly declared as WelbeTix, as in ReadRegistryKeyValue's caller and ResolveAccountName in CRegM, the cast does nothing. It only suggests the variable might hold some other type, such as an int from a native call. The catch blocks assign WelbeTix.WD_FAILURE or WD_REGISTRY_ERROR directly, which fits result already being the enum. So the fix is to return result directly.

I am not changing the result type or the error handling, because either would alter behaviour. The edge case is any method where result is actually declared as an int or uint. There the cast does real work, and dropping it would fail to compile rather than change behaviour quietly. So a clean build is the check. I still need to confirm each declaration in NamedMutex, whose declarations I have not checked yet. No new test is needed. The existing tests should pass unchanged, and the status values returned by each method must stay the same.